Folder settings written relative to the application's folder ("~/...") come back from ApplicationProperties as the raw "~/" text, so callers can't use them as paths. Such settings should come back as full paths. Reading a secret setting should also not force callers to supply a default.

Right now Get(Settings) hands back whatever ConfigurationManager.AppSettings holds under the setting's name. A folder configured as "~/..." therefore reaches callers unresolved, and every caller would have to map it on its own. I'd rather resolve it in one place: when the value starts with "~/", run it through DbMgr.ContextTIMECARD.MapPath. Anything else, including absolute paths, ordinary values and null for an unset key, passes through as it does today. The null check must come before StartsWith. I should check that MapPath behaves correctly when the call does not come from a web request.

For SecretSettings, only the overload with a default exists. I'll add a one-argument Get that calls it with null, so callers that just want "value or null" stay simple. Tests should cover four cases: a "~/" value comes back as a mapped full path, an absolute value is unchanged, an unset key gives null, and the new secret overload gives null when unset.